The event that every panel except "GuideUI" broadcasts when it becomes visible is named `Test_checkNowNode`. Its listener in the guide controller is named `OnTest1`. Both names read like leftover test hooks, yet the tutorial flow depends on them. They should say what they actually do, so nobody deletes or ignores them by mistake.

Right now `OnVisible` sends `Test_checkNowNode` with the panel's `ComponentName` after a 0.01 s delay, for every panel except "GuideUI". `GuideController` registers `OnTest1` for that event in `ZhuceShijian`. When there are several candidate next steps, the listener picks one by matching event text. It unregisters itself when `nextNodeList` is empty, and again before entering a node. This is the real trigger for guide steps, not a test. I'm renaming the enum member to `PanelShownCheckGuide` and the handler to `OnPanelShownCheckGuide`. That fits what they do: a panel was shown, now check the guide.

This is a pure rename, so the delay, the "GuideUI" exclusion and the parameter stay the same. Every use has to change together: the enum entry, the send in the UI base, the register and unregister calls, and the comments that name the old identifiers. I should search the project for any other senders or listeners of the old name. Renaming an enum member can also break serialized values or string lookups, which still needs checking. A test should confirm that showing a panel still starts the matching guide step.